The SprayCan field that holds the deflation coroutine is misspelled "defaltionRoutine", and the comment above it repeats the typo. The name should be spelled correctly so it reads cleanly and searches for "deflation" find it. The field's behaviour should stay exactly as it is.

SprayCan stores the handle returned when DeflationRoutine is started at the end of the intro coroutine, and it stops that handle once inflationAmount reaches 100 so the bubble can pop. The field is named defaltionRoutine, which doesn't match the DeflationRoutine method it holds, so anyone searching for "deflation" misses it. The explanatory comment near the StopCoroutine call repeats the misspelling. The fix is a plain rename to deflationRoutine everywhere it appears: the declaration, the assignment, the StopCoroutine call and the comment.

The field is private, so nothing outside SprayCan should depend on it. The timing assumption in the comment is unchanged: the handle is only assigned after the intro, and input is wired after the countdown. This belongs with the other naming cleanups I'm doing at the same time: playerid becomes playerId in the controllers, and the misleading bottleInstance variable in the spray-can setup becomes canInstance. There is no behaviour to pin down with a test. A compile and a quick play-through showing the bubble still pops is enough.